The license-tag lookup code has misspelled identifiers: a local named `splited`, a variable `languageTage`, and a method `GetLicenseTagForCurrnetUILanguage`. Similar typos exist elsewhere in the codebase. These names should be corrected so the code reads cleanly and is easier to search, without changing how licenses are selected.

Right now, the supported-prefix loop splits each manifest resource name on dots into a local called `splited` and adds the third piece as the tag. `GetLocalizedLicenseAsync` stores the tag in `languageTage`, which comes from the private method `GetLicenseTagForCurrnetUILanguage`. None of these names affect behaviour, but the misspelled method name makes grepping for "Current" miss it. I'm renaming them to `nameParts`, `languageTag` and `GetLicenseTagForCurrentUILanguage`.

The method is private, so only the call inside `GetLocalizedLicenseAsync` needs updating. I'll still search the project for the old name to catch any reflection or string reference. The fixes in the other files are in the same spirit: `EnumerablePnPSignedDrivers`, `SetErrorAndShoutdown`, `ViewMemeberPath` and `manufaturerSectionLine`. `ViewMemeberPath` is a public property, so any XAML setting it probably needs updating too.

The split index and the untagged "html" case stay untouched. Existing tests for license selection should pass unchanged, and the build itself confirms the rename.